The wizard form does not build. Both constructors call a meta-filter setting that has nothing to do with wizards. What a wizard must actually stop is notifying dependent forms on its own, and that must hold no matter which constructor is used. The item-stepping page also uses a label list, a label control and an item collection that the class never declares, and it reads the label text through a call the list type does not support. The form should compile. Stepping through items should show the label text for the current index, and subclasses should be able to supply the items to step through.

Both WizardForm constructors call SetAllowMetaFilter(false), and the comments next to them say wizards never allow the meta filter. That is the wrong rule. A wizard gathers input step by step, so it must not push detail changes to dependent forms by itself. I am switching both constructors to DetailSyncEnabled(false), which is probably provided by the base form and still needs a check. I keep the call in each constructor rather than in one shared helper, because each constructor calls a different base overload and both must end up with the same setting.

The item-stepping code reads itemCounter, itemIsLabels, itemLabel and ItemCollection, but only itemCounter and the two buttons are declared. I am adding the missing fields. itemIsLabels becomes a StringCollection, which has no GetString method, so the label text comes from the indexer at itemCounter. The existing guard, a non-null list with at least one entry and a label present, stays as it is. The items are held as a plain IList so that any collection can be used. ItemCollection is a read-only protected property, because the existing code already reads it under that name and checks it for null. Subclasses also get a protected get and set pair so they can supply or replace the items. When nothing has been set, the collection is null, and the stepping code already skips that case.

Tests should pin down three things. Both constructors must leave detail sync turned off. The label must show the string stored at the current counter whenever the label list is non-empty. ItemCollection must return null until items are set, and afterwards return exactly the list the subclass handed in. Other callers of the old meta-filter setter on wizard forms probably need a look too.